The FamilyLoader dialog takes its button captions (select folder, select XML parameter file, close, cancel) from FamilyLoader.Resources.VelvaTro. The localized strings are meant to live in the TorraRia project's VelvaTro resources, so the dialog should read from there. That way the captions come from one shared, consistent resource set.

Right now the dialog's initializer sets Button_SelectDirectory, Button_SelectXmlFile, Button_Close and Button_Cancel from FamilyLoader.Resources.VelvaTro. Button_Start gets the literal "Start". A comment there notes that setting Content replaces the XAML TextBlock with a plain string. The request handler in this same namespace is being switched to read its name from TorraRia.Resources.VelvaTro, and TorraRia files now import FamilyLoader. So the resource strings should be looked up in TorraRia, and this dialog has to follow. I'll add a using for TorraRia and fully qualify each reference as TorraRia.Resources.VelvaTro. That keeps it from being read as FamilyLoader.Resources, which is still the nearer name inside the FamilyLoader namespace. I'll leave Button_Start's literal and the try/catch alone.

Before building, I still need to confirm that TorraRia's VelvaTro defines selectFolder, SelectXMLParameterFile, Close and Cancel, with selectFolder in exactly that casing. A test should open the dialog and check that each of the four buttons shows the expected TorraRia string and that the catch path is not hit.